If the maintenance worker leaves while pacing around the office, they still count as walking in the office. On their next appearance, a finished walk can fall back into the endless office loop. Leaving should fully reset the worker's walking state. Separately, the comment on which way the stand paths run is misleading and should be corrected.

When a walk ends, MaintenancePerson checks isWalkingInOffice. If it is set, it resets pathStep to 0 and calls Walk again, so the office walk loops until something clears the flag. The comment there says only TryToMoveToStand clears it. The routine that sends the worker away hides them if isPresent and clears isPresent and isWalkingToOrFromStand, but it leaves isWalkingInOffice untouched. A worker who leaves mid-loop therefore probably comes back with the stale flag set. I'll clear isWalkingInOffice in that same routine, next to the other flags, so leaving works like a full reset. I'll also update the loop comment to say that leaving breaks the loop too.

While I'm here, the path comment is wrong. The reverse condition flips the path when the target is the office, or when the worker goes from a stand to a higher-numbered one. That only makes sense if paths run from the office to a stand, or from the higher-numbered stand to the lower one. I'll reword the comment and leave the logic as it is. A test should make the worker leave during the office loop, bring them back, and check that their next walk does not restart the office path.